The calculation table in the generated Word report puts the table style id inside individual cells' properties as well as on the table itself. A table style belongs only at table level, so these cells carry markup that the format does not allow there, and the document can be flagged by validation or by Word. The report should keep styling the table as a whole but emit clean cell properties: width span, no-wrap and vertical alignment only. This matters because report files must open and validate reliably wherever they are read.

The method builds the calculation table and reads the style id once through StyleSource.GetTableStyleId("TableCalculation1"). That id goes into the table-level TableStyle, which is correct. The id is also pushed down into cells. For the first header cell, a TableStyle is appended to tablecellproperties_2 when the id is non-empty. Every later row block builds two fresh TableStyle instances, assigns them to tablestyle_TableDesignCalculation and tablestyle_TableProperties, and appends them to the label and value cell property templates. For the DD, SS and NR rows, those templates' children are then cloned onto the real cells' TableCellProperties.

The cause is simple. In WordprocessingML, tblStyle is a child of table properties, not of tcPr. A TableStyle inside TableCellProperties is out of schema, so the cells end up with invalid children. The existing comment explains why two separate instances are needed, because one element cannot be appended to two parents. That handles a problem with the object model and misses that the element should not be in cells at all. Cells inherit formatting from the table style anyway, so the per-cell copies add nothing even where a reader tolerates them.

I am not going to keep the cell-level style behind a stricter check, or move it into some other cell element. Neither makes it valid. The fix is to stop creating cell-level TableStyle elements everywhere. That means dropping the guarded block on tablecellproperties_2 and the paired creation and append in each row block. The table-level TableStyle stays exactly as it is, so the null-or-empty comment needs rewording to cover only that. The other cell properties must be left alone: the gridspan, NoWrap and vertical alignment on tablecellproperties_2, the null checks that create TableCellProperties, and the clone-and-append steps in the DD, SS and NR blocks. The comment about attaching inside the check for DD still describes those clone lines and can stay.

There are side effects to check. The declaration of tablestyle_TableDesignCalculation and tablestyle_TableProperties will no longer be assigned anywhere in these blocks. I need to confirm nothing else in the method reads them; if nothing does, the declaration can probably go too, to avoid unused-variable warnings. The same template objects seem to be appended to in several row blocks. If they are reused rather than rebuilt, later rows were probably collecting more than one TableStyle each, and that growth disappears with this change as well. I should also check whether anything else in the project appends TableStyle into cell properties, since this file suggests it was a pattern.

On edge cases: when the style id is null or empty, the later row blocks were not creating TableStyle elements, since each cell-level style is added only when the id is non-empty. The table-level style is still set whatever the value is, which the comment says is intended, so I leave that behaviour untouched.

A test should generate the report and run OpenXmlValidator over the main document part, expecting no errors for this table. It should assert that no TableCellProperties in the table has a TableStyle descendant. It should also assert that the table's TableProperties still holds a TableStyle with the resolved id, and that cells keep their GridSpan, NoWrap and TableCellVerticalAlignment. A second case with an empty style id would confirm that cells stay clean there too.